The add-in wrapper no longer builds against the current engine and cannot be used by existing solution code. The training reload calls cast to an engine enum that is no longer found at its old location. Both the CID and RID namespaces now supply an ERegionType and a Rect, so those short names are ambiguous in this file. Existing scripts also refer to mode values by older names, such as CREDITORSEARCH_On, MODE_Off or TrainingReloadMode_SinceLastVerify, which the wrapper enums do not accept. The wrapper should compile again and accept those names without changing what any current value means.

This file wraps the engine's COM context object. ReloadTrainedFields, ReloadTrainedFieldsExt, CheckIfReloadFieldsAvailable and CheckIfReloadFieldsAvailableExt each take the wrapper's own ETrainingReloadMode and cast it by value to DContextEngine.ETrainingReloadMode before calling m_InternalCOMObject. The comment there already says that both enums must keep the same numbering. The engine enum now lives under DContextEngine.Context, so these four casts need to name DContextEngine.Context.ETrainingReloadMode. The static training helpers in the related file change the same way. They also gain explicit casts to DContextEngine.Context.ETrainingReloadMode and DContextEngine.Alignments where they used to pass the wrapper enum straight through.

The second break is about names. The file imports both Zendelor.AddIn.DCID and Zendelor.AddIn.DRID, and each now exposes an ERegionType and a Rect, so every unqualified use is ambiguous. I could write the full namespace at every use site, but two using aliases at the top are shorter: ERegionType from DCID and Rect from DRID. The engine-side files do the same thing with ERegionType, ITable, IRegion and FreeText, so the style stays consistent across the projects.

The third need comes from callers. Solution scripts use other spellings for several wrapper enum values. The origin of those names is unclear to me, but I know which values they mean. Renaming the current members would break everyone who uses today's names. A separate translation layer would add code that every call site has to pass through. Extra enum members that share a value with an existing member give both spellings the same number, so the casts and COM calls never see a difference. On that basis, CREDITORSEARCH_On equals Normal, and MODE_Off and ebmModeString map onto Deactivated and Normal in EMode. POSPRICE_OutputSinglePrices maps to AdjustPricingUnit and POSPRICE_OutputBothPrices to Raw. eTextEnhanceModeOff maps to UnchangedText. ETrainingReloadMode gets the TrainingMode_ and TrainingReloadMode_ sets plus e_trm_RespectRecogAreas, and each one names an existing member rather than a literal number.

Duplicate values have known side effects. Enum.ToString and the debugger may show either name for a shared value, so any code that stores or compares these enums by name should be checked; the numbers themselves stay unchanged. A switch that lists both a canonical name and its alias as case labels would no longer compile because of duplicate labels. Enum.GetValues returns the shared value more than once. Some of the mappings group values in a way that looks surprising, such as TrainingReloadMode_CompleteDay to Today and e_trm_RespectRecogAreas to All. I am copying the intended meanings, not deriving them. I should still confirm that the engine's ETrainingReloadMode keeps the same numbers, because every cast relies on it.

Other places have to follow. The other wrapper file with static training helpers needs the same cast fixes. The engine-side files need their own aliases, and they drop usings for namespaces that are gone. Elsewhere, GetUserParameterRowList gets optional Sort and MaxRows parameters, the invoice finder qualifies Finders.TableFinder and reads _SearchConfig, and the Object result of GenerateTable is now cast to int. Those changes belong with this one so that the whole solution builds, but they do not change this file's behaviour.

For tests, building the solution is the first check. After that, I would assert that each alias has the same underlying integer as the member it maps to. For each ETrainingReloadMode member, casting it to DContextEngine.Context.ETrainingReloadMode should keep the same integer value. The same check applies to the Alignments casts in the training helpers. A simple call into ReloadTrainedFields with a known mode should still reach the engine with the expected mode.